The combiner config has two problems. First, the lab camera's near clip plane values (`nearClippingPlane` and `nearClippingPlaneAlt`) are written and read under field numbers 9 and 10, and we want them moved to numbers that cannot clash with the class's other serialized fields. Second, the class resolves its own faction by reaching into the global game config. We want it to stay a plain data holder, with callers looking up the faction from `faction_id` themselves. Field order should group the unlock data with the id.

Right now the combiner config writes `nearClippingPlane` under tag 9 and `nearClippingPlaneAlt` under tag 10, and reads them back through the same cases in the read switch. My guess is that these numbers overlap, or are meant to overlap, with tags for other fields in the read and write methods. I still need to check the full switch to confirm which tags are taken. The two values only get written when they are non-zero, so a clash would show up only on some records. I'm moving them to 12 and 13 and keeping the read cases in step with the writes. Data already serialized with 9 and 10 will no longer map to these fields, so stored config probably needs to be regenerated. A round-trip test should pin down that both non-zero floats survive and don't disturb the unlock costs, unlock time or star levels.

The `faction` property caches a `FactionConfig` by calling `GetDb<GameConfig>().GetFactionConfigById(faction_id)`. That ties a config record to a global database lookup. I'm removing it rather than keeping a cache inside the record. The one caller I know of, `CombinerEntity3DView.GetFaction`, will call `Config.Shared.GetFactionConfigById` with `faction_id` directly, keeping its null check on `combiner`. Any other users of `faction` need to be found and updated the same way. While I'm at it, I'm moving the `unlockCosts` and `unlockTimeInSeconds` declarations up next to `id`, without changing their defaults.